The Android bridge methods in MobileNativeService each store the result of a native static call in a throwaway local variable and then return that variable. This adds noise to simple one-call wrappers. The same pattern appears across the codebase. The goal is to tidy these wrappers so they read as direct pass-throughs, with no change in behaviour, return values or native calls.

GetTempolaryCachePath, GetFullExternalPath, GetAndroidSDKVersion and GetFileInfoFromUnity all follow the same shape. Each one assigns a fresh AndroidJavaClass for "com.evvezo.utils.CustomFileDataInfo" to the javaClass field. It then calls CallStatic with a named Java method and its arguments, puts the result in a local (path, version or fileData), and returns that local. The local adds nothing: no logging, no null check, no conversion. I want each method to return the CallStatic result directly. The string and int generic types stay the same, and so do the Java method names and argument order. The Debug.LogError call in GetFullExternalPath stays where it is, before the native call. I am deliberately not caching javaClass or wrapping it in a using block, even though the repeated construction suggests it. That would change lifetime and behaviour, and this work is meant to be purely cosmetic.

The same cleanup fits elsewhere in the project: pass-through locals in AudioManager, LoadConfigBase, the Evvezo.Utils file helpers and GameGlobalServices, plus a redundant cast and a redundant delegate wrapper. Those should be handled the same way. Because nothing observable changes, I mainly need the build to compile on Android. If tests exist, they should confirm these wrappers still return exactly what the native calls return.